The "add attribute" submenu in the axis context menu and the handler that reacts to it both look up their captions with bare numeric string IDs (185, 381, 522). Readers cannot tell which caption each ID means, and the menu and the handler can silently drift apart if an ID changes. The menu and the handler should refer to the same captions by readable names, with unchanged behaviour.

Right now the context menu builds three submenu items under NLS.GetString(83) using NLS.GetString(185), 381 and 522, all wired to m_axisControl.OnAddAttribute. That handler has no other way to tell which item fired, so it compares the sender's Text against NLS.GetString with the same three literals. From there it builds a CalculatedMember formula: member caption, unique name, or level ordinal/number, with an Xml-source variant for each. The link between menu and handler rests entirely on two sets of matching magic numbers in separate places.

I'll reference these strings through named members on NLS, which I read as txtAttributeCaption, txtAttributeUniqueName and txtAttributeLevelNumber, and use them in both the menu construction and the handler comparisons. They need to resolve to the same IDs as before so the captions don't change. I'm not changing the text-comparison approach, for example by moving to Tag values, because that would be a wider change. A test should check that each of the three submenu items still produces the matching formula for both Xml and non-Xml sources.